The app-flow tests leave two recipient paths unchecked. One gap is choosing a saved recipient for cash pickup: that should lead to picking a pickup city and then a branch. The other is the recipient additional-info step: the user should type the recipient's phone number, and it should be saved with the recipient. Today the tests only tick a box there, so a lost phone number would go unnoticed.

The saved-recipient test currently ends once it has checked that the prep holds TranTypeId 3, Luis's RecipientId and his first bank account. Nothing checks what happens when the same saved recipient is used for cash pickup. I want the test to go on in the same session. It taps cancelButtonLabel, enters 100 as OriginAmount and continues. Tapping Luis Gomez should show "Retiro en efectivo". Typing "Guadal" in cityEntry, choosing "Guadalajara, Jalisco" and then "Banco del Sol" should land on PickupLocationPage. Reusing the session keeps the test short and also checks that cancelling leaves the flow in a state where it can start again.

In the new-recipient test, the additional-info step is passed today by tapping CheckPhone, and only the City field is asserted. The phone should be a real entry instead. The test types 3312345678 into PhoneEntry and then checks City and Phone together as a tuple, so one failure shows both values. The page probably needs a typed phone field in place of the checkbox, and the stored recipient needs a Phone value. Both still need a look in the app code. The test pins down the screen reached and the exact phone string stored.